The duplicate-detection code holds a dictionary of a record's property values keyed by property definition, but the variable is named `defed`, which says nothing about what it contains. Rename it to something descriptive so readers can follow the key-property lookup. Behaviour must not change.

Today the method turns `builder.Values` into a list of PropertyValue and fills a Dictionary<int, PropertyValue> named `defed`, keyed by `value.PropertyDef`. A later value for the same property replaces an earlier one, so only the last value per property is searched. Then, for each key property id, it checks `ContainsKey` and pulls out the value, leaving `pv` null when the record lacks that property. That missing value is then searched as empty. The name `defed` is unclear and hides that this is a lookup from property definition to value. I'll call it `valuesByPropertyDef`, in line with the other unclear locals being renamed elsewhere in the codebase.

This is a rename only. I'm not tempted to switch the `ContainsKey`-then-index pattern to `TryGetValue` here, because that would mix a behavioural-looking edit into a naming cleanup. All four uses of the variable must change together. Existing duplicate-detection tests should pass unchanged, including the cases where a property appears more than once and where a key property is absent.